The test classes each carry their own copies of the same small reply-reading helpers: filtering a field's values by a test's prefix, and looking up one field of the record with a given key. These copies drift in name and signature. The tests should share a single version of each, so that fixes and behaviour stay consistent.

This test class defines, besides Rows, two private helpers. Mine filters Column's values by a prefix, so that a test sees only its own rows, because tests share the tables. Field walks a GALVEFENFeedMessage from FirstComponent and returns the wanted field of the first component whose key field matches, or null. Other test classes duplicate the same logic. One has Value with the same body, and another filters "T8_" by hand. The shared Session/feed base already holds Column, so it is the natural home for public static Mine and Field. There they can also sit beside the moved Rec, Root and FreePort.

Here, I only delete the private copies. The existing calls to Mine and Field should then resolve to the inherited static versions with the same signatures, and Field still takes object and casts. I should check that this class really derives from the class that now holds them, or the build will fail. The behaviour must stay identical, with null values skipped by Mine and null returned when no record matches. The existing tests cover that, so no new test is needed.